In the storm deletion code of the rain gauge management window, the local copy of the selected storms has the vague name `list`. The name should say what the collection holds and why it exists, so the batch-removal loop reads clearly and is less likely to be misread when someone later edits this fragile section.

The method copies `storms.OfType<Storm>()` into a new list before doing anything else. The comment explains why: removing storms changes the bound SelectedItems collection while it is being iterated. It then clears `SelectedStorm`, turns off `AutoDetectChangesEnabled` on the active project's DBContext, and loops over the copy, deleting each storm inside a try block. The copy is held in a variable called `list`, which names its type, not its purpose. That is why it matters: the snapshot is what protects the loop, and the generic name hides this.

I am renaming it to `stormsToDelete` and updating the one loop that reads it. Behaviour stays exactly the same. The copy is still made before the selection is cleared, and change detection is handled as before. The comment notes that an exception on the confirmation path can leave change detection disabled. I am not touching that here; it probably deserves a separate look.

No new test is needed. The existing deletion behaviour should simply still compile and pass.